Two problems come up when creating a PDF from the sample form. First, on machines whose culture uses a comma as the decimal separator (German, for example), the scale and paper size fields are read incorrectly, and text that is not a number causes a crash. Second, clicking the create button again while the previous PDF is still being written interferes with that job. The form should read the scale and paper fields the same way in every culture. It should tell the user when those numbers are invalid, and it should never disturb a PDF that is still being produced.

The create handler currently deletes the target file with File.Delete at once. It then fills m_stPDFOption, reading the scale, width and length with plain double.Parse on edit_Scale, edit_ScaleX and edit_ScaleY. That parse uses the thread's current culture, so under de-DE the designer's dot-formatted defaults are misread. I haven't checked exactly how a value such as "100.000" is read, but under de-DE the dot probably acts as a group separator and yields a wrong scale. Non-numeric input throws. Separately, if fThread is still alive from the last click, deleting the file and reconfiguring shared options would probably corrupt that run.

For the parsing, I'll use double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. Values then mean the same thing in any locale, matching the designer defaults. TryParse lets me write straight into the option fields and short-circuit on the first failure. On failure I show "Please input valid numbers for the paper size." and return before CreatePDFFile is called. I'm not using the current culture, because then the stored designer text would break for comma locales. For the busy thread, I return early when fThread is non-null and IsAlive, before File.Delete, so the file being written is left alone. That early return is silent, with no message box.

Tests should cover three things. A de-DE run at the default scale must produce the expected page size. Entering "abc" must produce exactly that one message. A second click while the first job is running must leave a single success message and a one-page PDF.